QuarkQlip's main window has only the speech-setting button, the voice-guide button, the "disable all voice guides" checkbox and the backup button. The app does not keep track of what the user copies, so earlier clipboard text or images are lost once something new is copied. I want QuarkQlip to watch the clipboard while it runs and record each new text or image. The main window should give direct access to two views of that history: a plain history list and a cover-flow browser of cards. The existing controls must stay usable below the new entry points.

Right now the main form's InitializeComponent builds four controls. btnSpeakSetting sits at (20, 20), btnEnabledSpeak at (20, 80), chkAllFormDisabledSpeak at (24, 140) and btnBackup at (20, 180). Their tab indices run from 0 to 3, and the client area is 400 by 250. Nothing in the designer watches the clipboard, and no component container exists, because none of the controls needs one.

The history features live in separate classes: a FormClipboardHistoryViewer that lists saved entries, a CoverFlowForm that shows them as cards, and a ClipboardHistoryManager that writes text and image files into a history folder. FormMain needs two things in the designer to drive them. The first is a pair of entry buttons, btnClipboardHistory and btnCoverFlowForm, whose Click handlers open the two views. The second is a clipboardTimer that FormMain_Load starts. Its Tick handler polls the clipboard, compares the new content with the last text or image hash it saw, and saves new entries.

I'm using a WinForms Timer instead of a clipboard-format listener hooked into the window procedure. The Tick handler already does plain polling with change detection, and a Timer fits the designer model. It also fires on the UI thread, and the Clipboard API requires that thread. Because it is a component, it needs this.components to be created as a System.ComponentModel.Container and passed to the Timer constructor, so it gets disposed with the form. I'll set Interval to 100. That polls often enough to catch quick copies, but the handler reads the clipboard on every tick, and copies and hashes any image on it, even when nothing has changed. I'll probably need to check that the form's Dispose override disposes components; the designer pattern usually does.

For layout, the new buttons go first at (20, 20) and (20, 80). They use the same メイリオ 14.25F font and the same 360×50 size as the existing buttons, and they take TabIndex 0 and 1. Each existing control moves down by 120 pixels: btnSpeakSetting to 140, btnEnabledSpeak to 200, the checkbox to 260 and btnBackup to 300. Their tab indices shift by two, so they run from 2 to 5. The client height grows from 250 to 370, which keeps the same 20-pixel bottom margin under btnBackup. The two new buttons also have to be added to Controls and declared as fields next to the timer.

There are some edge cases. The timer must not record whatever is already on the clipboard at startup, and it must not re-record content that the cover flow copies back to the clipboard itself. The Tick handler handles this with _clipboardWatchStarted and By_CopySelectedCardToClipboard_Flag, not the designer. Starting the timer inside the Load try block means a failure in reading settings is logged, and the timer might then never start. That is acceptable for now. The button labels include emoji ("クリップボード履歴📋", "履歴カバーフロー📚"), so I should confirm they render acceptably in メイリオ at that size.

The tests should pin down the behaviour behind these buttons. Saving two text entries through ClipboardHistoryManager and then calling ShowCoverFlowForm should leave FormClipboardHistoryViewer.Instance._coverFlowForm equal to CoverFlowForm.Instance. That form should be visible and have exactly two CoverFlowCard controls in its flow panel. Test teardown has to dispose the cover flow, the viewer and FormMain, so that the singletons and the running timer don't leak between tests.